The Qobuz endpoint builds sets of IDs (probably for the user's favourites or purchases) by reading a whole snapshot in one go. When a list is large or arrives in several pieces, the set can come out incomplete, so some items are wrongly treated as absent. The set should hold every ID.

Today Ids<T> waits for the snapshot and, unless Total is 0, makes one Read from 0 to Total. Its fragment callback calls TrySetResult on a TaskCompletionSource. If Read hands back more than one fragment, which is probably what happens when the service pages its results, only the first fragment's IDs get in and the rest are silently dropped. Errors also go through TrySetException, and the empty-snapshot case needs its own branch. I'd rather not patch this by hand, collecting fragments and counting items until Total is reached. I'll use a chunked read helper, ReadChunked, that gathers all of Total, then map the result through aId into a HashSet. I still need to check whether that helper already exists or has to be written alongside this.

Two edge cases. First, Total of 0 must still give an empty set, so the chunked read has to cope with a zero count. Second, a faulted snapshot or a failed chunk should leave the returned task faulted, not hanging. Tests should cover a snapshot that delivers its items across several fragments and check that every ID appears. They should also check an empty snapshot and that a read failure surfaces through the task.